The tests reach shared game state through bare numeric IDs. The profile proxy is fetched as 200 and the missions proxy as 208, and controllers, commands and notices are numbers too. A reader can't tell what these numbers mean, and if the game ever renumbers an ID the tests break with no hint why. The tests should refer to these IDs by the game's own names.

In this file, two tests fetch the profile proxy with `ApplicationExtensions.GetDataProxy<ProfileProxy>(200)`. One of them also fetches the application proxy through `ApplicationProxys.ApplicatoinData` and already reads it by name. The literal 200 has to match whatever the game registers the profile proxy under. If that value ever moves, these asserts on `course_total` and `LockResidueTime` would probably fail in a confusing way or read the wrong proxy. I'll replace 200 with the game's `Consts.PROXY_PROFILE`. That ties the test to the same definition the game uses, and nobody has to keep two copies of a magic number in sync.

Across the test project I'll use the names the game already defines: `Consts.PROXY_EN_MISSIONS` in place of 208, `Consts.PROXY_APP` for 210, and the controller, command and notice names for 101, 1025, 1029, 1032, 116, 2023 and 2035. I'm not adding a test-local table of numbers, because it could drift from the game just as the literals do. The behaviour should stay exactly the same, since each name has to resolve to the same value. I'll still confirm each constant's value before swapping it, and the existing tests should pass unchanged.